The item slot's link-fixup hook is named as if it runs before saving, but the base class calls it from PrepareLinksAfterLoading. Its cache flag is also named `_inventory`, which says nothing about what it tracks. The names should say what these things actually do, so readers stop being misled.

In the base class, PrepareLinksAfterLoading calls base.PrepareLinksAfterLoading and then the abstract OnPrepareBeforeSaving hook. So the hook is really an after-load fixup, and the name invites someone to put save-time logic in it. In the slot class, the Character getter searches Profile.Inst.value.Characters for an inventory that holds this exact slot by reference. When it finds nothing, it sets `_inventory` to true so the search never runs again for that slot. The flag records that the owner lookup has been tried, not anything about an inventory, so I'm renaming it `_ownerLookupDone`. Its logic stays the same.

I'm renaming the hook to OnPrepareLinksAfterLoading rather than moving the call into a save path, because the call site already shows the intended timing. Behaviour does not change. Every other subclass that overrides the abstract hook also has to be renamed, or it won't compile, so I still need to look for them. A test should check that the hook still runs during PrepareLinksAfterLoading. It should also check that a slot with no owner returns null and doesn't search again on later accesses.